When a match's start time is entered in the match editor, the time saved and later shown can differ from what was typed. A local time such as 18:00 is stored as if it were already UTC, and it is then shown converted back to local time. The default start for a new match has the same problem. The entered local time should be stored correctly as UTC and displayed exactly as entered.

Today the FechaHoraInicio setter on PartidoEditable wraps the incoming value in DateTime.SpecifyKind(..., Utc). That changes only the Kind label and does not convert the value. A local 18:00 therefore becomes 18:00 UTC. FechaTexto then calls ToLocalTime, so the displayed time is shifted by the machine's UTC offset. The constructor's default start, 30 days ahead at 18:00, is relabelled the same way. The fix is to convert rather than relabel. If the value already has Kind Utc, I keep it as it is. Otherwise I call ToUniversalTime, which treats both Local and Unspecified values as local time. I check Kind first, though ToUniversalTime on its own would also leave a value with Kind Utc unshifted.

The constructor default becomes today plus 30 days at 18:00 local, converted to UTC. The comment on FechaTexto also has to change, since the round trip now shows what was entered. The edit view model's new constructor already builds its default with ToUniversalTime, which is consistent with this. A test should check that a local time set through the setter reads back unchanged in FechaTexto. It should also check that a value with Kind Utc is stored untouched, and that an Unspecified value is treated as local time.